On the project screen, the equipment buttons for panel, repeater, interface, sirens and panel accessories have no list behind them. The loop device buttons open a list of names right under the button you press, but these five do not, so the project equipment cannot be picked the same way. Each of them should open the equipment list under itself, filled from the matching table, with the other buttons moving down to make room. Also, starting a new project should reset the date cleanly to today, and going back home should not hide the system button.

The loop device buttons already work the way I want: btnmodule sits at (0, 60), lstequipment opens at (2, 80) below it, and its height comes from lstlocal. The five project equipment buttons (btnpainel, btnrepeater, btninterface, btnsirene, btnacessories) have nothing like that. There is no code that fills lstequipment for them or lays them out around the list. So I need one fill-and-layout routine for that group, plus a small entry point per button.

I could copy the loop device pattern five times, with hard-coded coordinates for each button. That would work, but the positions depend only on which button is pressed. So I will write one helper, colocarequipamento, that takes the chosen button and the names to show. It walks the five buttons in a fixed order, 20 px apart. It drops the list right after the chosen one and pushes the rest down by the list height. The sizing follows the loop lists: 18 px per item, capped at 198 with ScrollAlwaysVisible turned on past that, and off otherwise. Each wrapper just supplies a LINQ query over the right table. Panel and repeater names come from column 1 of Painel, and interfaces from column 1 of Interface. Sirens come from column 2 of SirenesConv. Accessories come from column 2 of the Dispositivos rows whose column 10 equals device_connetion[0], the panel connection. The repeater reading Painel is deliberate for now, but I should confirm that the repeater rows really live in that table.

An empty table is the edge case the loop code may never have hit. Setting SelectedIndex to 0 on an empty list would throw. So with no items I set lstlocal to 0 and turn off the scrollbar, and the list then takes no height. The buttons still stack at 20 px steps. Items.Clear comes first so that an earlier button's names never leak into the next list. btnlocal keeps the item count as before.

Two smaller fixes ride along. In the new-project handler, dataDateTimePicker.Text is set from DateTime.Today.ToString(). That round-trips through a culture-dependent string, time part included. Assigning Value = DateTime.Today does the same thing directly. In the go-home path, btnsystem.Visible is switched off with the other buttons. Its visibility is probably handled elsewhere now, so I leave it out of that chain. I still need to check that nothing then leaves it visible when it should be hidden.

The other side of this is the click handlers. Each equipment button has to call its wrapper. I need to check that btnlocal and lstlocal are declared as fields, since they seem to be moving to the partial class with the other state. I also need to check that the selection handler on lstequipment knows which table the current list came from, because it is now shared by five more sources.

A test should pin down, for each of the five buttons, that the list holds exactly the names from the expected table and column. For accessories, only the rows tied to device_connetion[0] should appear. It should check that the pressed button's list sits 20 px below that button and that later buttons shift by the list height. The height must stop at 198 with the scrollbar on, and an empty table must give a zero-height list without an exception. It should also confirm that a new project leaves the date picker's Value equal to today.